Generating a client certificate has three problems. The Generate button can still be pressed while the PowerShell script is already running, so a second run can start. The generate and remove-record scripts receive the storage folder rather than the client records file inside it. And if the background generation fails, the failure is never reported: the UI behaves as though generation succeeded. Generate should stay unavailable while a run is in progress. Both scripts should get the full records file path. A failure should stop the progress window, show the error message, and let the user try again.

The generate handler sets `viewModel.CanExecuteGenerate = false` and calls `RaiseCanExecuteChanged`. It then opens a `ProgressWindow` and runs the script through `Task.Run`. The command's predicate, `CanExecuteGenerateCertificate`, starts by checking `viewModel.GenerateCertificateCompleted`, and as far as I can tell nothing in it reflects a run that is still going. Raising can-execute therefore re-evaluates to enabled, and the button can be clicked again mid-run. I will keep a controller-level `_generationRunning` flag. I set it just before raising can-execute and have the predicate return false while it is set. I prefer this to leaning on the view-model property, because the predicate is what the command actually asks, and the flag describes the controller's own background work rather than per-record state.

The path bug is simple. `mainViewModel.StorageFilePath` is passed directly as the records file to `BuildGenerateCommandArguments`, and it is also used as `dpsClientRecordsFullFilePath` for the remove script. It names the storage location, so both places need `System.IO.Path.Combine` with `DataPipeServerClientRecordsFileName`. I will fix both call sites so generate and remove point at the same file. Any other place that builds this path probably deserves a look for the same mistake.

For failures, the `ContinueWith` continuation always calls `threadDispatch`. That stops the progress window, marks `GenerateCertificateCompleted` true, shows the view and reloads from the repository, even when the action threw. A faulted task therefore looks like a success, and the record can no longer be generated. I will check `r.IsFaulted` first. When it is faulted, I marshal onto `_progress.Dispatcher` to stop the progress window, detach its owner, clear `_generationRunning`, raise can-execute, and show `r.Exception.GetBaseException().Message` in a message box, then return. `GenerateCertificateCompleted` is deliberately left false so the user can retry. The success path in `threadDispatch` must also clear `_generationRunning`. I do that before `GenerateCertificateCompleted` is set, although the predicate returns false either way once the run has completed.

The flag is only written on the UI thread: before `Task.Run`, and inside dispatcher callbacks. I don't need locking. I guard `_generateCertficateCmd` against null in the fault path to match defensive use elsewhere. `GetBaseException` unwraps the `AggregateException`, so the message is the script's own error and not a generic wrapper.

Tests should pin down four things. While a generation is in flight, the command's can-execute returns false. After a faulted run, the error message is shown, the progress stops, can-execute returns true again, and the record is not marked completed. After a successful run, the record is marked completed and generation stays disabled. Finally, the arguments passed to both the generate and remove scripts contain the storage path combined with the records file name, not the bare storage path.